In the new-product dialog, state from a previously loaded product leaks into the next entry. A product whose weight way is neither 1 nor 2 keeps the previous selection instead of showing 普通. Clearing the lookup also leaves the old product attached and the fields locked. Both should reset properly.

When a product is loaded, the dialog maps WeightWay 1 to 计重 and 2 to 计数. For any other value it leaves this.weightWay untouched, and the comment says so outright. That only works if the field still holds its default. After the user has loaded a 计重 product and then loads an ordinary one, 计重 sticks. I'll add an explicit else that sets 普通, so every load decides the field from the product alone. A fallthrough is simpler than relying on a reset elsewhere.

The clearing branch has the same kind of leak. It empties unitId, memberPrice and purPrice and then calls SetDefaultProductInfo(false). But _product and _productInfoMap stay set, and isDisabled stays true from the earlier load. So the inputs remain locked and probably get saved against the stale product. I'll null both fields and set isDisabled to false before the defaults are applied. Whether SetDefaultProductInfo reads _product still needs a look.

A test should load a weight-way-1 product, then one with weight way 0, and expect 普通. It should then clear the lookup and expect the fields to be editable, with no product attached.